The view models disagree on what the podcast feed types are called. The feeds screen filters on one set of names, the favourites grouping and the feed-settings picker on others, and the episode screen uses yet another set for episode types. They all need to agree on a single naming (AUDIO, VIDEO, OTHER, UNKNOWN) so the app builds and the Audio, Video and Other tabs sort feeds correctly. A new subscription should land in the right tab, and a feed whose type is not yet known should still appear under Other. This is needed before the app can be launched and exercised by tests.

The feeds view model builds three collection views over `Feeds`: `AudioFeedsView`, `VideoFeedsView` and `OtherFeedsView`. All three share the same two sort descriptions, and each has a `Filter` delegate. The audio and video filters reject anything that is not a `FeedDetailsViewModel` and compare `FeedType` to `PodcastFeedType.AudioFeed` or `VideoFeed`. The other filter lets non-view-model items through and accepts `UnknownFeed` or `DetectingFeedType`. Elsewhere the same enum is spelled `Audio`/`Video`/`Article`/`NotDefined` in the favourites grouping and `Unknown`/`Audio`/`Video`/`Other` in the feed-type picker. These spellings cannot all match a single enum, so I am moving every reference to one vocabulary: `AUDIO`, `VIDEO`, `OTHER`, `UNKNOWN`.

The mapping for the Other tab needs care. The comment there says a feed still being detected must show up in that tab. So `DetectingFeedType` becomes `UNKNOWN`, which is probably the type a freshly added feed carries, and the catch-all `UnknownFeed` becomes `OTHER`. The Other filter then accepts `OTHER || UNKNOWN`. That matches the favourites grouping, which puts the other and undefined types in its third group. I am updating the comments beside each filter so they name the new members. Otherwise the explanation of why a detecting feed appears under Other no longer lines up with the code. I am not otherwise touching the filter shapes, the null handling or the sort setup.

The same rename carries into the places that use the enums. The favourites queries and the `FeedTypeSelections` list use `PodcastFeedType`. The episode play switch and its can-execute check use `PodcastEpisode.EpisodeType` with `AUDIO`, `VIDEO` and `OTHER`. The feed details view model currently guards `FeedType` against an `All` value, and that guard needs a new condition: it should refuse anything that is not a real member. I am also dropping the `System.Windows.Controls` using here, since nothing in this file needs it, and the same goes for the other view models that carry it without using it. I still need to check the enum definition itself and any persisted values, in case stored data uses the old names.

A test should launch the app and confirm the feeds page is the current page with this view model as its `DataContext`. It should confirm all three views are empty and `AddFeedCommand` can execute. A second test should subscribe to an audio feed and confirm that its type is `AUDIO`, that it appears in `AudioFeedsView`, that it has a logo path, and that it has stored episodes.